When the current level changes, the level text workflow starts loading the new level's data again on every frame until the first load finishes. Several loads can then run at once and repeat their side effects. Separately, on a chapter's first level, if the chapter lacks its title and intro texts, nothing happens after loading, and the player is left in whatever movement state they were in.

Each level change should trigger exactly one load. A chapter without both texts should start its level normally instead of stalling.

Right now `Update` compares `displayedLevel` with `GameData.currentLevel` and calls `StreamData.GetLevel` whenever they differ. `displayedLevel` is only updated inside the `Then` callback, so if the load takes several frames, every frame in between starts another load. I'll assign `displayedLevel = GameData.currentLevel` before the load starts, so the guard holds from the first frame. The catch is that a load that yields `null` will no longer be retried. I need to check that the `data == null` branch handles that case on its own rather than relying on the next frame to try again.

The second problem is in the chapter-intro decision. `shouldShowChapterText` only checks `chapterText`, `data.level == "01"` and `restartCount == 0`. Inside that branch, a `texto.Length >= 2` check silently does nothing when the chapter has fewer than two texts. Because the outer branch was already taken, whatever path normally starts the level when no intro is shown, probably the else branch, never runs. `move` stays as it was.

I'll move the length check into `shouldShowChapterText` itself, using `StreamData.GetChapterTexts(data.chapter).Length >= 2`. A chapter missing its texts then counts as having no intro and follows the regular start path. The inner length check becomes redundant but does no harm.

Tests should pin down two things. First, a single `GetLevel` call across several frames of a slow load. Second, a chapter with zero or one text on level "01" still reaching `StartLevel`.